When the desktop generation inbox holds more than one stored job file for the same request ID, syncing keeps all but one of them on disk. Stale or obsolete duplicates pile up, and later loads may pick the wrong one. Every outdated file for a request should be cleaned up.

Right now the sync loads the stored jobs, groups them by RequestId, and collapses each group to its first entry in a dictionary. Both cleanup passes work only from that dictionary. One deletes jobs whose request is no longer requested. The other, after SaveJob, deletes the previous file when its path differs from the newly saved one. Any second or third file for the same request ID is simply dropped from view. It never gets deleted, even when its request has been withdrawn, and it never gets replaced after a fresh save.

I'll switch to a lookup keyed by RequestId so every file in a group stays reachable. Withdrawn requests then delete all files in their group. On save, I delete every previous file whose path differs from the saved item's path, ignoring case. An unknown key on the lookup returns an empty sequence, so new requests need no special case. A test should seed two files with one request ID and check that both go when the request is dropped, and that only the saved file remains when it is resubmitted.